Every test file in the BrateFen test suite carries its own private copy of the same four-step login routine. The steps are: tap "Log in", type the email into login_email, type the password into login_password, then tap login_button. Some tests also spell those steps out inline. If the login screen changes, every copy has to be found and edited. I want one shared way to log a simulated phone in, used everywhere, that still returns the screen shown after the login button is pressed so existing assertions keep working.

Right now this test class has a static LogIn(DeviceSession, email, password) helper. It runs the four device commands and returns the output of the final "tap login_button". Several other test classes have byte-identical copies. One class inlines the same four Run calls in a LoggedIn factory, and a push-token test inlines them too. Nothing is wrong behaviourally; the problem is duplication of knowledge about the login screen's control names.

The natural home for this is DeviceSession itself, since every copy takes the session as its first argument and only calls Run on it. I'll make it an instance method, phone.LogIn(email, password), returning the same string as before. Callers that assert on the result need that: the login tests check for HomeActivity, the wrong-password dialog, and the fingerprint offer. A base test class would also work, but the tests use different fixtures and constructors, so putting it on the session avoids touching class hierarchies. The method must be placed in the DeviceSession file, which isn't part of this file's edits, so I need to add it there with exactly the same steps and return value.

In this file the change is mechanical. I delete the static helper and rewrite the four call sites (Giulia twice, Sara, Mario) to call it on the phone. The other classes get the same treatment, including the inline sequences. No test assertions should change meaning. Running the whole suite is the check. In particular, the wrong-password test still has to see LoginActivity, which proves the return value is the post-tap screen, not something later.